ProductionStartedEvent still does its pooling the old way: it reserves 128 instances through a factory lambda that casts an EventID, and takes instances through the generic GetEvent<TEntity>(). It should use the same pooling pattern as the other production events, so the production events behave alike.

Today the static constructor of ProductionStartedEvent<TEntity> calls Reserve(128, …) and passes a lambda that builds a new ProductionStartedEvent<TEntity> from an EventID<TEntity> cast. The factory method then takes an instance through GetEvent<TEntity>(). The new production events, such as AssignRallyPointEvent, MaximumBatchReachedEvent and FacilityProductionQueueChangedEvent, instead take instances through a parameterless Reserve(). So I switch the static constructor to InitializePool(128) and the factory to Reserve(). I keep the pool size of 128 so that preallocation does not change.

This depends on the base class offering InitializePool(int) and Reserve() that build the instance themselves. I probably need to check that the base can construct the generic type, and that the EventID is still assigned. The factory already overwrites every field, so reuse stays correct. A test should reserve, release and re-reserve an event and check that every field holds the new values. It should also check that the pool gives an instance of the right generic type.